Every popup controller repeats the same show and hide code. To show, it activates its object and calls ILSCtrlManager.inst.SetCollider. To hide, it deactivates its object and calls ReleaseCollider in its own private OnClickExit. This duplication invites drift: a popup could forget to release the collider. The hero upgrade popup and its siblings should share one opening and closing behaviour.

Right now ILSCtrlPopupUpgrade derives from ILSCtrl. Its SetPopup fills in the card and the grade label, then activates the object and registers the collider. Its private OnClickExit deactivates the object and releases the collider. The upgrade-received handler reuses OnClickExit before it opens PopupCardGet. The coupon, daily check, cabinet, cabinet sell, event, event box, bingo, equip get and GP price popups all repeat the same pair of blocks word for word. I want one base class, derived from ILSCtrl, that provides Open() and OnClickExit(), and each popup should derive from it.

OnClickExit has to stay reachable under that exact name. The popups call it internally, and the NGUI buttons probably dispatch it by name through SendMessage. So the base method needs to be visible to subclasses and callable by message. In equip get, OnClickSkip can simply forward to the shared exit. The order in SetPopup has to stay the same: populate the popup first, then call Open(), and for popups that fetch data, send the web request only after opening. A test should confirm that opening and then closing leaves the collider released and the object inactive.